The task service behind the runner (Updater's RunTask) has no way to load a saved task by name. Without that, a run started from the main window or a schedule cannot reach the task's saved settings file or its preset file. It should be able to load the task, and a task saved without a type should take the type of the run.

TaskSettings can build a fresh instance from a server URL, path and network location, and it can save itself. The service is now Updater, holding a task name and an input mode, and it needs three things from a task the wizard saved under its name: the settings themselves, the settings file so it can copy it into the run's logs folder, and the preset file beside it. I am adding a static GetInstance(taskName, taskType) that reads the Details file through the existing ReadTaskSettings and DetailsFilePathForTask helpers. Other code probably already reads settings this way, so I reuse that rather than a second reader.

One edge case: a task saved without a TaskType. Here the type of the run fills it in. A saved type is never overwritten. GetPath returns TaskSettingsFile. GetPresetPath joins TaskSettingsFolderPath with Message.PRESET_FILE. A task may have no preset, so callers must check that the file exists. A test should save a task, run it through Updater, and check that the run gets the saved settings.